The SMS template business class no longer builds against the data-access layer. The data-access interfaces now return their message through an out parameter, but this class still passes it by ref. Its import of Enums also treats that type as a namespace. The class should compile and keep returning the same message text to callers.

The Smstemplate business class exposes Add, Update and Delete with an out string strReturn. Each sets strReturn to string.Empty and then passes it to dal with ref. The data-access interface for this entity now declares Add, Update and Delete with out string strReturn. The ref calls therefore no longer match, and I change them to out. The same fix is going into the CallRecord and Operaterecordlog classes. The empty-string assignment before each call becomes redundant, because an out argument must be assigned by the callee. It is harmless, so I leave it. Callers still get whatever message the data layer writes.

The second problem is the import. The line "using TELSALIA.BillCommon.Models.CustomModel.Enums" treats Enums as a namespace. Enums is a type with nested enums such as UpDownType, and the new interfaces refer to Enums.UpDownType. So the import becomes "using static", which keeps unqualified names like UpDownType resolving without changing every use. I still need to check the rest of the project for remaining ref call sites. A build is the main check, and a quick Add/Delete round-trip should confirm strReturn is still filled.